The rider details view model stores ratings, review counts, documents and vehicle type as plain strings, and it does not carry the rider's account status. The repository code already builds typed values and sets a status, so this model needs to match.

Right now RiderDetailsViewModel declares AverageRating, CountReviews, RiderDocuments and vehicalType as strings, and it has no Status member. The repository projections that fill rider view models now set Status from rider.User.Status and compare it against UserStatus.Active. Averages of review ratings come back as decimal values. A string-typed model cannot hold those results without formatting, and document lists collapsed into a string are no use to callers. So I'm typing the members properly. Status becomes UserStatus, AverageRating becomes decimal, and CountReviews becomes int. RiderDocuments becomes a List of RiderDocumentViewModel, and vehicalType becomes GlobalEnums.VehicalType. The odd spelling stays as it is, since renaming it would break consumers.

I'm taking this route instead of converting values to strings at projection time, because RiderWithDetailsViewModel is getting the same treatment with Status and typed lists. To make the types resolve I need imports for Solvono.Shared.Enums and a static import of GlobalEnums. Any code that still assigns strings to these members will fail to compile, so those spots need a look. Changing AverageRating to a non-nullable decimal means a rider with no reviews needs a defined value. A test should check that status and typed fields map through for an active rider, and that a rider with no reviews gets a defined AverageRating rather than an error.